The limit-flash window does not come back at the size it was left at. Its size is saved on exit and restored on start, but the restored window ends up a different size from the one the user last had. It should reopen exactly as left, so the layout stays put between sessions.

The main form saves and restores VL's size through My.Settings.LimitSize, using VL.Size both when loading and when saving. Size is the outer window size, so it includes borders and caption. Those depend on the border style, the theme and DPI, and Windows may adjust an outer size it is handed. That is probably why the window reopens slightly off from where it was left, or drifts from one session to the next. ClientSize measures only the inner area the form draws in, which is what the user actually sized. So I read and write VL.ClientSize in both places.

Existing saved values were outer sizes, so the first start after this will show the window slightly larger. It then stays stable. The save and the load must both use ClientSize. If only one did, the window would grow or shrink on every restart. The startup test that checks VL.Size against the stored LimitSize should check ClientSize instead. A round-trip test that sets VL.ClientSize, closes, and restarts should find the same ClientSize.